The bulk XPM test setup still uses the old enum member names when it creates its attribute and relationship types. These names no longer match the renamed core API used elsewhere, such as AttrValueType.Double and Cardinality.ManyMany. The test needs to compile against the new names and keep its present meaning: a real-valued position coordinate, and a many-to-many GPS data relationship with optional ends.

The setup creates a "RaltaDor.ICR.PositionCoordinate" attribute type with AttrValueType.Double. It also creates the "RaltaDor.ICR.BookingGpsData" relationship type with Cardinality.ManyMany on both sides. The core enums are being renamed across the codebase. Other code already moves to the new names: Double becomes Real, Long becomes Integer, Boolean becomes Bool, and cardinalities use the C0_1 and C0_n forms. RelDirection and Direction get the new names too. This file still uses the old members, so it probably no longer builds.

The fix is to map each old member to its new one, not to change what the test does. Double maps to Real, since the warehouse schema still turns that into FLOAT. ManyMany maps to C0_n on both ends, keeping zero-to-many on each side. I should check that C0_n, not some 1..n form, really matches the old ManyMany meaning. The rest of this file may also use old Direction or RelDirection names, so I still need to look. The existing bulk tests should pass unchanged afterwards.